WaitForInterruption can fail when Close runs on another thread at the same moment. It may hit a null reference or an ObjectDisposedException instead of returning. After Close, a waiter should return quietly rather than throw, so that shutting down the execution engine stays reliable.

Right now WaitForInterruption checks _SyncEvent for null without holding the lock, then reads the field a second time to call WaitOne. If Close nulls the field between those two reads, the second read gives a NullReferenceException. If Close disposes the event while a thread is inside WaitOne, or just before the call, WaitOne throws ObjectDisposedException. The comments already say that after Close the wait should return at once, and the existing re-check under the lock after the wait covers only part of that.

I will read _SyncEvent once under lock(this) into a local, and do the null check and WaitOne on that local. WaitOne has to stay outside the lock so that Interrupt, which takes the lock, can still signal the event. Holding the lock around WaitOne would deadlock, so that is not an option. Catching ObjectDisposedException and returning treats disposal as the same "closed" outcome. The re-check under the lock after the wait stays as it is. The added catch needs `using System`. A test should run Close alongside a blocked waiter and confirm the waiter returns without an exception.